The test helper that drives the investigation page always opens it with Type=1 (laboratory), so tests cannot start from another listing such as All (type 0). Tests need to pick the starting type. Post-backs also need to keep working once the page carries a bigger form, such as a longer procedure list with templates, scheme rates and flags.

Today `Site.Open` builds the Investigation.aspx URL with a fixed `Type=1`. The new selection tests open the page under All and check that templates and every type are listed, and an insured visit under type 0. I could make them post to the type radio list after opening, but that tests the post-back rather than the first load. So I add an optional `type` parameter that defaults to 1. Existing callers keep today's URL, and tests can write `type:=0`. It sits after `visitDate`, so callers name it.

`Post` now sends the form through `FormUrlEncodedContent`. That probably fails, or at least is risky, once a field such as the view state gets long: I believe that class escapes through URI routines that limit string length. With a page showing all types plus templates and scheme columns, the hidden state grows. I build the body myself instead, joining `WebUtility.UrlEncode` key=value pairs with "&", and send it as UTF-8 `application/x-www-form-urlencoded`. Spaces become "+", which is valid form encoding. Fields set to Nothing are still removed before encoding. Tests should pin down that type 0 lists templates first and then every type, and that post-backs on the larger page still round-trip.